In the club chat board (UI_FactionChat), message bubbles are laid out wrongly when a club already has more than one message, and an empty bubble can appear beside the real ones. Every chat line should get exactly one bubble, named by its index and side, with no blank leftover bubble in the grid.

The current test seeds only one message ("大家好"), so it only proves that chat_0_L appears and that my own reply lands at chat_1_R. With one line, any per-line cloning bug stays hidden. The likely problem is that the chat grid builds bubbles from a template bubble, chat_L or chat_R, and that template is left visible or instantiated empty. It also needs a check whether indices survive a second incoming line. That code lives in the other files and needs a look there. I want each line bound to its own clone, and the templates hidden or kept out of the grid, rather than patching over blank bubbles after layout.

For the test, I seed two lines from the other member inside server.Sync. I wait for chat_1_L before typing, then expect my "你好" as chat_2_R, which pins the indexing across mixed sides. Finally I assert the grid tree has no node named bare chat_L or chat_R, so no template or empty bubble sits beside the real ones.